The sp_EodPriceCheckDLN table in RS_ExcelReport exposes four typed row events: changing, changed, deleting and deleted. They add public surface and clutter without a clear caller. Several other tables are being trimmed the same way. The table should stop offering these events while keeping its row handling, including Addsp_EodPriceCheckDLNRow, working as before. Anyone who needs row notifications should use the general table events.

Right now the sp_EodPriceCheckDLN table class declares four public events: sp_EodPriceCheckDLNRowChanging, RowChanged, RowDeleting and RowDeleted. All of them use the sp_EodPriceCheckDLNRowChangeEventHandler delegate. I want to remove them from the class and leave the Rows property getter and Addsp_EodPriceCheckDLNRow untouched. I prefer deleting the events outright over keeping them marked obsolete. The same trimming is happening in other dataset classes, so consistency matters more than a deprecation period. Subscribers can still get row notifications through the standard events the table probably inherits from DataTable.

Removing the events is not enough by itself. The table probably has On-row-change overrides that call RaiseEvent on these names, and those calls must go or the class will not compile. I still need to check whether the delegate type and the typed change-event args class are used anywhere else, or whether they become dead too. I also have to search the project for any AddHandler or Handles clause that points at these four events. The test I rely on is that the project builds cleanly. Adding, changing and deleting rows in this table must still work. The base DataTable RowChanged and RowDeleted events should still fire for those edits.